Each parameter loaded from zzs_Parametr carries a Symbol copy that duplicates the dictionary key it is stored under. The public Symbol property on Cl_Parametr is redundant. Callers already look a parameter up by its symbol, so it should go. A parameter object should expose only its value and description, which keeps the type smaller and avoids two sources of truth for the name.

Right now Zaladuj reads each row of zzs_Parametr and builds a Cl_Parametr. It sets Symbol from column 0, Wartosc from column 1 (DBNull.Value kept as-is) and Opis from column 2 (null when DBNull). It then stores the object in vrtParametry under vrtParametr.Symbol. The dictionary uses StringComparer.OrdinalIgnoreCase, so the key is the real identity. The Symbol property just repeats it. I drop the property and key the dictionary straight from vrtCzytnik.GetString(0). That keeps the loading behaviour the same, including last-row-wins on duplicate symbols. I also update the class summary so Pobierz is described as returning Wartosc and Opis only.

Removing a public property breaks anything that reads .Symbol. Those references are probably in other files, and I still need to search the project and switch them to the key they used for lookup. A test should check that Pobierz still finds a parameter by symbol with any letter case. It should also check that Wartosc keeps DBNull.Value for NULL values and that Opis is null when the column is NULL.